The hotspot tests cover only the usual case, where each hotspot has the posts it expects. Three situations go unchecked. The first is a world with no posts at all, where the light hotspot should stay quiet rather than log trouble. The second is a "miudeza" post that carries a video list alongside its picture. The third is a restaurant table whose posts include no memory. Without tests, regressions in these paths would go unnoticed, and other parts of the project are being hardened in the same way.

Each existing hotspot test resets the world, posts content, plays, walks the player somewhere and checks what was seen. I want to extend these same test methods rather than add new ones, because the setup is shared and a second reset-and-play in the same method tests the fresh start cheaply. For the light test, I reset and play with no posts. I then assert that the log never mentions "LightHotspotScript". That probably catches an exception or error that the script would raise when it finds nothing to show.

For the miudeza test, I post id 7 with the media field "video.ogg:two.ogg" and the picture "picturea.png". Walking to (0, 0, 37) and letting two frames pass should put the picture on "Imagem". Walking back to the origin and waiting 510 frames should then switch "Imagem" to the first video. I check this through the seen-log entry "renderer on" with the video's file path. I also check that "Miudeza" reports playing that same video. I only check the first entry of the colon-separated list, since that is what the frames cover. I leave cycling to "two.ogg" alone.

For the restaurant test, I post ids 20 and 21 as the "mesa1-p1" and "mesa1-p2" pictures and id 22 as the "mesa1-ambiente" audio. I walk to (-2, 0, -37) and wait 150 frames. The table should still play the ambient audio, and the player's memories should be empty, because none of these posts is a memory type. Together with the Transito change, these tests pin down behaviour when content is missing or partial.